Rod upgrade screens need each rod level to know the properties a rod of that level can roll. They also need the best critical strike chance and combo bonus across all of the rod's levels, so progress can be shown against the maximum. Today a level only knows its own values.

Right now the rod model builds one RodLevelContentModel per entry in msg.levels. Each one gets only its proto, its 1-based position and the level count. A level cannot see its siblings, so the best critical strike chance and combo bonus have to be found in the rod. I compute each with Max once, before the loop, and pass the same values to every level. Max throws on an empty sequence, so a rod with no levels falls back to 0. For properties, I look up each level's propertyBasket in the baskets dictionary. Where that dictionary is passed in probably still needs a look.

A null basket id would throw as a dictionary key, so I turn it into an empty string. A missing basket leaves a null, and the level constructor then gives an empty property list. The level constructor's new signature has to match, and other places that build levels need checking. Tests should cover four cases: every level gets identical maxima, an empty level list does not throw, and a missing or null basket gives no properties.